At the root level, a folder link such as "C:" gets a hard-coded backslash appended. On a host where the directory separator is "/", like the Linux start script the new site tests use, the next level's path comes out wrong. Root-level folder links should work with the host's separator.

When CurrentLocation is empty, the folder item's link is built from Path.Combine(CurrentLocation, Name), and a literal backslash is appended. That trailing separator matters. Without it, the next Path.Combine on a root like "C:" yields the drive-relative "C:Test". But a literal backslash only suits Windows. Under a runtime whose separator is "/", Path.Combine does not treat "\" as a separator, so "C:\" plus "Test" probably becomes "C:\/Test" or similar. The tests that walk C: to Test to Bla.txt would then break. I'll use Path.DirectorySeparatorChar instead, which keeps Windows behaviour the same and matches what Path.Combine expects elsewhere. I'll also reword the comment so it no longer names "\".

Non-root locations are untouched because the suffix is still empty there. A test should follow the root link, then a folder, then list its files. The sample-entries test already does this, checking "Other", "Test", "low.txt" and then "Bla.txt", "Bla2.txt".